The employee graph field picker requests the fields for Alternate Phones, Secondary Jobs, Provisioning Items and Custom under singular entity type names such as AlternatePhone, SecondaryJob, ProvisioningItem and CustomField. These are second names on the same values as AlternatePhones, SecondaryJobs, ProvisioningItems and Custom. Because each of these values has two names, the name you get when one is written out or shown is not reliable, and the same entity can appear under either spelling. Each entity type should have exactly one name, and the picker should use it, so that mappings save, reload and compare the same way every time.

In the entity branch of this editor, "Alternate Phones", "Secondary Jobs", "Provisioning Items" and "Custom" call FieldService.GetSelectableFields with EntityTypes.AlternatePhone, SecondaryJob, ProvisioningItem and CustomField. The first three branches also append three synthetic Field entries, GetByCode, HasCode and GetCodes(), tagged with the same singular member. In the models enum those singular members are declared as equal to AlternatePhones, SecondaryJobs, ProvisioningItems and Custom. At the number level nothing differs, and every comparison by value already works.

The trouble is the name. When two enum members share a value, .NET does not promise which name ToString or Enum.GetName returns. Wherever an EntityTypes value becomes text, whether persisted, displayed or matched against a string, the result can be either spelling. It may even change between runtimes. A mapping stored under one name and later compared under the other would probably fail to match in a way that is hard to trace. One name per value removes that ambiguity at its source.

I could keep the aliases and mark them obsolete, or special-case them wherever entity types turn into text. Both approaches leave the duplicate value in the enum, so ToString stays ambiguous. Every conversion path would then have to remember the workaround. Deleting the aliases from the enum is cleaner. The compiler then points at every remaining use, and in this file that means switching each call and each Field construction to the plural member. Elsewhere the process branch of the field loading code asks for EntityTypes.ProcessSourceFields. I'll move it to EntityTypes.Process so it also uses the canonical name. I still need to check whether ProcessSourceFields is the same kind of duplicate.

There is one edge case. If config.db or any settings store keeps entity types by name rather than by number, rows written as "AlternatePhone" or "CustomField" would stop parsing once those names are gone. I need to look at how the store serialises EntityTypes before relying on this. If it stores integers, nothing changes, because the plural members carry the same values. If it stores names, existing rows need a migration or a lenient read that maps the old spellings. The synthetic entries are unaffected in their behaviour. The comment notes that Field_SelectedIndexChanged recognises them only by a value containing GetByCode, HasCode or GetCodes, and that logic does not look at the entity type name.

Other projects that reference the removed members will also fail to compile and must move to the plural names. That is the intended effect, since it surfaces every place that could have produced the wrong spelling. The text labels, descriptions and the first Field argument ("AlternatePhone", "Job", "ProvisioningItems") stay as they are. They describe the object the user works with, not the enum member, and changing them could break expressions already saved by users.

A test should drive the editor the way a user does, through its own handlers. It should open the Admin for a fresh environment and pick each of the four entities. It should then assert that every listed field, including the three code helpers, carries the plural entity type, and that its name reads as the plural. Saving a mapping that uses one of these fields, reloading it from config.db, and comparing the entity type by name and by value would pin down the round trip the aliases made uncertain. A similar check on the process editor would confirm it lists fields for EntityTypes.Process.